In the UI test suites, pressing a named button is spelled out as a part lookup plus PerformClick at every call site. One test class keeps its own private click helper that the others cannot reach. Pressing a button should be one shared, short call that every test class uses. UseStore's returned path is never used and should be dropped.

The shared Helpers module already has Part, Show and WaitFor. Tests still press buttons by calling Part(Of Button)(f, name).PerformClick() inline, and this repeats many times in DeclareLiveTests and EasyListTests. EasyLoggerTests has a private shared Click with exactly that body, but it is private to that class. I'm moving Click into Helpers as a public Sub that takes a form and a button name. That is better than copying the private one into each class, and better than leaving the inline calls, which hide what each step in a test does. Once it is shared, the private copy in EasyLoggerTests is redundant, and calls there would bind to it ahead of the module member. The signatures match, so its callers stay as they are.

I'm also turning UseStore from a Function into a Sub. The call sites I'm touching call it as a statement and ignore the path. Its job is to set BEWISE_STORE, and returning the path suggests callers need it. I still need to check that no test assigns the result, because after the change that would fail to compile. This is only a refactor, so the existing tests, which should pass unchanged, are the real check.